The cutscene and HUD tests assert on the literal English subtitle and dialogue text. Any rewording or translation of the game's text then breaks them. The tests should check that the right line from the right cue is on screen at the right time, not its exact wording.

CutsceneCameraTests compares Subtitle with full English sentences. After answering in CS01_PISCINA, roughly 2.5 s on, it expects "Hello? Who gave you this number?". In CS02_PRIGIONI it expects the thief line at 3.5 s and "Then I will be the first." 6 s later. HudTests does the same with the AMCEN01N_DL01 dialogue. Those strings belong to the localisation content, not the logic under test. Editing the English text, or running with another language table, fails the tests even when timing and sequencing are correct. The tests probably should load a fixed test string table where each entry is its key followed by " hello". I'm assuming that and still need to check how the test setup supplies text.

With that table, each assertion expects the key-derived string, such as "CS01_PISCINA_01 hello" or "CS02_PRIGIONI_04 hello". This pins down which line is showing, including that the fourth CS02 line follows the first. I keep the waits and the other checks as they are: CS01_unlocked, the PlayerPrefs value, and the scene still being CS02_PRIGIONI. The HUD assertions on dialogue text change in the same way, while the VoiceSound clip names stay the same.